In the small floating toolbar that appears next to a selected region, the local variable for its single "Done" button is called `done1`. The name suggests a numbered series where none exists, which makes the constructor harder to read. It should get a clear name, and behaviour should stay exactly as it is.

The constructor sets the form's colours, font, double buffering and a client size scaled with `Dpi.S`. It then creates one accent `FluentButton` labelled "Done" with a check glyph, places it at fixed scaled bounds, hooks its Click to `Finish()`, and adds it to `Controls`. The local is named `done1`, but there is no `done2` or any other numbered sibling. The suffix looks like leftover noise and could make a reader look for a second button that doesn't exist. Renaming it to `doneButton` says what it is and follows the usual control-naming style.

This is a purely local rename inside one method. The variable isn't a field and isn't read anywhere else, so nothing outside this block has to change. The constructor arguments, bounds, event wiring and the work-area positioning that follows all stay as they are. No new test is warranted. A build, plus a quick check that the toolbar still shows the Done button and that clicking it still calls `Finish`, is enough.